The tab subclasses use inconsistent names for the shared tab base class. Some say _navigationButtonTrans and OnShowViewAddOn, others use unclear names like aoos or __nca358…. I want every tab, including the gacha tab, on one consistent set of base-class member names, so the tabs read alike and build against the shared base.

This gacha tab currently reaches the attention badge through base._navigationButtonTrans.parent.Find("AttentionMark") and hides it by scaling it to zero, since the tab has no per-frame update to manage the mark. It overrides three hooks: OnShowViewAddOn, which clears a web notice; OnShowViewRemoveOn, which deals with the machine page manager; and OnShowViewSetMemberVariables, which clears the animation, detail and dialog pages. The sibling tabs are being moved to m_offTab, m_onTab, OnOpenFunc, OnCloseFunc, OnSwitchFunc and UpdateLogic. So this file has to move with them, or it will override methods that probably no longer exist on the base.

I am renaming only, in line with the other tabs. The hook bodies and the badge lookup path stay as they are. The off-tab transform takes the place of the navigation button transform, so parent.Find still resolves the same sibling mark. I still need to check that m_offTab really is the same transform as before. Further tab subclasses and the base class itself need the same renames. A compile is the first check. After that, a test should confirm that the mark starts at zero scale and that opening, closing and switching the tab still clear the same pages.